The document-viewing code in the tender module is hard to follow because of poor naming. The LookDocumentPageModel constructor takes a parameter called just `p`. In the PDF helper, the public list of catalog entries has a meaningless name, and so does the local PdfMerger. These should get descriptive names, with no change in behaviour, so the code can be read and maintained.

The LookDocumentPageModel constructor receives the name of the document to open as `p`. It compares `p` with the two recognised names, 招标文件 and 工程量清单, builds the path under the solution's work directory, and uses `p` as the tab title and as the name passed to DocumentHelper.OpenPDF. Calling it `documentName` says what it is. The second branch already hard-codes its title, so the only uses to rename are in the first branch and the two comparisons. This is a pure rename, so the branches and the missing-file case (a tab with a null viewer) must behave exactly as before.

The same cleanup applies to the PDF helper. Its static list, which InsertCatalogToPDF clears and then fills, becomes `CatalogEntries`, and the local merger becomes `merger`. The list is public, so the test that reads it has to change too, and any other callers still need a look. The TabDocument assignments in the navigation code can be inlined at the same time. The existing catalog test already fixes the titles, page numbers and widths, so it should keep passing unchanged apart from the renamed field.